The LandXML round-trip used by ExportXmlFinal breaks when the waste-box folder path has a space in it, which happens when the Windows user name has two words. The path is split at the space, so the export and re-import fail with no clear sign of it. A stale All.xml from an earlier run can also be picked up as if it were new. The clean-up step swallows every error without a word. The round-trip should work from any folder, act only on a fresh export, and report failures in the editor.

Right now the export command string is built as "._AECCLANDXMLOUTNODIALOG 1.2 " followed by the bare _exportPath and a newline. The import command is built the same way from importReadyPath. SendStringToExecute feeds these to the command line as if typed, and a space there ends the argument. So a path like "...\user name\..." is cut short, and the command probably waits for more input or writes somewhere else. I will wrap both paths in double quotes. The other option would be a folder with no spaces, but that moves the problem instead of fixing it.

The bigger danger is that OnCommandEnded trusts whatever sits at _exportPath. If an older All.xml is there from a previous run, a failed export goes unnoticed and old data is erased and re-imported. So I delete any existing file before queuing the export. In the handler, right after detaching OnCommandEnded, I check that the file exists. If it does not, the handler writes "[ERROR] Export: file not created." and returns before locking the document. The handler is detached first so that this early return does not leave it attached. In the surface clean step, the bare catch becomes one that writes "[ERROR] Clean: " plus the exception message. Separately, the target surface is opened ForWrite and then UpgradeOpen is called on it, and calling UpgradeOpen on an already-writable object probably throws. I will open it ForRead so that the existing upgrade call is the one that makes it writable.

A test should run ExportXmlFinal with the settings folder set to a directory named "user name", and check that the surface "Gidis" still has 4 triangles afterward. It should also restore XDG_CONFIG_HOME in a finally block. How GetWasteBoxFolder picks its root still needs a look to confirm that this variable really moves it.